In the upware grid's headers, the objective's DEF column does not get its own id. Columns 1 to 3 are fixed, and the generated columns should start at 4. Today, though, DEF takes 5, and the objective's first indicator also takes 5. Two headers share one id, the DEF column does not line up over Columna4 (its score), and id 4 goes unused. The DEF header should take id 4, its indicators 5 onward, and every header should have an id of its own.

At the point where the loop reads each objective row (after AV46ProCodLog is set), the code raises AV38Y first and only then builds AV5Cabecera with gxTpr_Id = AV38Y and the title "DEF". AV38Y starts at 4, so the first DEF header gets 5. The comment above it says S144 then gives the first indicator the same id before raising it, so the indicator also gets 5. That duplicate is the bug, and it shifts DEF off Columna4. The comment near the AV38Y = 4 setup says generated columns start "after" 4, which is what the wrong order produced. The intent is that they start at 4.

The fix is to reorder in the DEF block: assign the id from AV38Y, then raise it and echo it with AssignAttri. I could instead make S144 raise before assigning, but S144 probably has other callers or relies on its current order, so I need to check that before touching it. Changing only the DEF block keeps S144's contract as it is: it uses the current value, then raises. With DEF at 4 and two indicators, the ids come out 4, 5, 6 and AV38Y ends at 7. For a following objective, its DEF takes 7, so there are no gaps or overlaps between objectives. An objective with no indicators still consumes exactly one id. Both comments need rewording to match.

A test should read the hidden vHEADERS_GRIDUPWARE value from the rendered sheet. It should assert that DEF carries Id 4 and the first indicator (I-I1) carries Id 5. That pins down both the start and the lack of duplication.